Every time the pointer passes over a long status label, a long protocol checkbox or a long config label in the main window, a new tooltip object is created and attached. Moving the mouse around for a while keeps adding more of them. Hovering should show the full text as it does now, but without building up objects for as long as the window stays open.

Today three hover handlers in FormMain each build a fresh ToolTip and call SetToolTip on the sender. One is for status labels longer than 95 characters, one for protocol checkboxes longer than 14, and one for config labels longer than 17. A ToolTip is a component that hooks into the control it serves, so the old ones are probably never released. Each repeated hover adds another instance for the same control, and they pile up over the life of the form.

I'll give the form one readonly ToolTip field and have all three handlers call SetToolTip on it. SetToolTip on an existing ToolTip replaces the text for that control instead of adding more, so repeat hovers cost nothing new. I could also drop the hover handlers and set tooltips once when the form is built. But the length checks depend on the current text, which changes at runtime, so setting the text on hover stays the simplest option. The thresholds stay as they are. A test should hover the same long label several times and confirm there is still one tooltip and it shows the latest text.